When a DataGrid that uses this layout extension is unloaded and loaded again, it picks up another row-change subscription each time. The layout then re-runs several times per change, and unloaded grids stay referenced. Each load should leave exactly one active subscription.

Today the extension builds a handler and attaches it to dataGrid.ItemContainerGenerator.ItemsChanged, so every row change re-runs the whole layout and calls UpdateLayout. It then invokes the handler once with the grid as sender and null args for the rows already present. This code probably runs on each Loaded. Nothing ever detaches the subscription. A grid that moves in and out of the visual tree, for example through tab switches or templated content, collects one more handler per load. That multiplies layout work and keeps closures alive after the grid is gone.

I'll keep the ItemsChangedEventHandler instance in a local so the exact same delegate can be removed later. I'll also attach a one-shot Unloaded handler that unsubscribes both itself and the row-change handler. A flag like "already subscribed" would also stop duplicates, but it would still keep the grid referenced while it is unloaded. Pairing the cleanup with Unloaded mirrors the Loaded setup. I still need to check that the surrounding code really runs per Loaded rather than once. A test should load, unload and reload a grid, change its items, and assert the layout runs once per change.